The KKM link code misspells "logging" as "Loging" in the PosThread field and constructor parameter, and in the Configure parameter. The spelling should be fixed everywhere it appears so the code reads correctly and searches for "logging" find it. Behaviour must stay exactly the same.

PosThread keeps a protected bool x_isLoging. Its constructor sets it from a bLoging argument and calls x_log.init() only when the flag is true. The logging method checks the flag inside lock(x_csLog) before it calls x_log.log. The Configure method on the COM-facing class takes a parameter named Loging and passes it straight into the PosThread constructor. My fix is a pure rename: the field becomes x_isLogging, the constructor parameter becomes bLogging, and Configure's parameter becomes lowercase logging, which also fits C# parameter casing.

Configure is a COM method marked DispId(2), so dispatch uses the DispId, not the parameter name. Still, a late-bound caller that passes arguments by name would probably break, and that needs checking. The field is protected, so subclasses of PosThread that read x_isLoging must change too. I need to search the project for them. No test is needed beyond compiling and confirming that the log is still initialised and written only when logging is enabled.